Icons across the desktop app are written as raw Unicode escapes from the icon font, such as "\uE70F" or "\uE8D7", passed straight into dialogs, buttons, nav items and labels. Reading the code gives no clue which picture appears, and the same icon (licence, lock, check) is retyped in several forms, so it is easy to use the wrong code point or let screens drift apart. I want every icon referred to by a readable name from one shared list, with each screen looking exactly as it does now. This is a readability and consistency cleanup only.

Right now every place that shows an icon takes a bare string escape. In the input dialog the ModernDialog base gets "\uE70F" and the OK action gets "\uE73E". ChangePinForm passes "\uE72E" to its base and "\uE74E" to the Save PIN action. RegistrationForm and ActivationPanel both use "\uE8D7", and the Buy Key button uses "\uE7BF". The Cancel actions pass null, meaning no icon. MainForm, OnboardingForm and LoginForm follow the same pattern for nav items, KPI cards, onboarding points, the search box, the status-bar lock and the login logo. Nothing is broken, but a reader has to know the font's code points to tell what each screen shows.

The cause is simply that there is no shared vocabulary for icons. The code points get copied from one file to another. "\uE8D7" appears in the registration dialog, the activation panel and the Licence nav entry. "\uE72E" is used both for the Change PIN dialog header and the lock in the status bar. "\uE73E" is both the OK button and the "Fingerprinted evidence" onboarding point. If someone wants to change one of those icons, or mistypes a digit, nothing flags it.

I'll add a static class, Glyph, holding named string constants such as Edit, Check, Lock, Save, Licence, Cart, Dashboard, Properties, Search, Add, Forward, Back, Home and so on. Then I'll replace each literal with the matching name. I'm choosing string constants over an enum or a lookup method because every consumer takes a string today: the ModernDialog base, AddAction, Ui.Button, ActionButton, InputFrame, KpiCard, AddPoint, and Label.Text, which is drawn in Ui.Icons. Constants keep every call site the same shape and need no conversion. A wrapper type would force changes to all those signatures for no visible gain.

Naming needs care, because I'm naming what the icon means, not the screen where it first shows up. The code point behind "Sync with Phone" becomes Refresh, since it's a generic refresh symbol, while "\uEC06" becomes Properties because the Properties nav item and its KPI card both use it. Where one code point serves two purposes, such as Check for OK and for fingerprinted evidence, one name should cover both. I won't add two aliases for the same code point. The null icons on Cancel stay null, and the PIN masking logic and dialog sizes are untouched.

The other forms need the same treatment so that no raw escapes remain. That covers MainForm's nav groups, search box, status label, dashboard buttons and KPI cards, OnboardingForm's Next/Back buttons and points, and LoginForm's logo. Any other file still holding icon escapes probably needs a look too. The Unicode check marks typed directly into the login side panel's text are ordinary text, not icon-font glyphs, so I'll leave them as they are.

A test should check that each Glyph constant equals the exact code point it replaces, for example Licence is "\uE8D7", Lock is "\uE72E" and Check is "\uE73E". That way a typo in the shared list is caught instead of silently changing an icon everywhere at once. A simple source scan that fails if a "\uE" or "\uF" escape reappears outside the Glyph class would also help keep new code on the named constants.